The UI tests in this suite build their popups in a long, hand-written style. Every helper call carries a `UiKit.` prefix. The label and node helpers take the name first and the parent second, while other helpers work differently. Each test repeats the same field-by-field label wiring and the same locking around the server request log. On top of that, a separate test starts a whole game run only to check a table lookup. I want the profile and search tests to read as short setups on one shared, consistent set of builders. The checks they make must stay the same, so the suite is easier to extend.

The profile test builds `ProfilePopup` by hand. It creates an inactive root, adds the component, and makes a projectiles node. It builds a pagon and reads its `gameObject` back into `PlayerPagon`. It then assigns four identity labels one by one, and nine stats labels under a `BaseControlContainer` node. Every call is prefixed with `UiKit.`, and the label and node helpers take the name before the parent. The search test builds `enterUserName` and `buttonFind` by listing `GUIWidgetInput` and `BaseButton` each time. It wraps its request check in a `lock` on `GameRun.Server.Requests` with a `GetRange` from the mark. None of this is wrong, but it is noise, and the same shapes recur in the tutorial and input tests.

My plan is to reshape the builder class and have each test use it through a static import. Every builder will take the parent first, then the name, then any component types. `Asleep` will accept component types so that the popup can be created and fetched in one line. A button builder will cover the input-plus-button pair. A `Labels` helper will take a component and field names, and set each field by reflection. It stores the label's `gameObject` when the field is a `GameObject`, and the label itself otherwise. That collapses `UserName`, `UserID`, `UserTitle` and `UserTrophies` into one call. The catch is that those strings must match the public field names on `ProfilePopup` exactly, or `GetField` returns null and the setup fails. I'll leave the stats labels explicit: their field names (`DefensesWonLabel`…) differ from the object names, and they hang under `stats`, not the popup.

`Pagon` will return the GameObject, since that is what `PlayerPagon` holds. The test then takes the `PagonControl` from it for the sprite and icon assertions. The request-log slice moves behind `GameRun.Requests(mark)`, so the lock lives in one place. The popup manager call becomes `KeptPopups`, still paired with `RemovePopups` in the `finally`.

The standalone rank test calls `GameRun.Start()` just to query `GetPlayerRankByTrophies`. The profile test already runs the game and already checks that 210 trophies give rank 5. So I'll fold the rank checks into it, keeping the two cases that carry the most weight. The first boundary, where 49 gives 1 and 50 gives 2, shows where rank 2 starts. `int.MaxValue` must give `EAchievementType.COUNT + 1`, which pins the clamp beyond the last boundary. The 0 and 199 cases add little: 0 sits on the same side of the boundary as 49, and the mid-range behaviour is exercised by the 210 case. I'll pass the method group straight to `Array.ConvertAll` instead of a lambda.

The other test files have to move to the same builders in step. The tutorial test uses `Go` and `Button`, and the input test builds its button with a null parent, so `Go` must accept a null parent. The input test's use of `UiKit.Live` and `StoryTests.ReloadCastle` needs a look too. Anything still calling the old name-first overloads will fail to compile, so I'll sweep the rest of the suite.

What the tests must still pin down is unchanged. The summary labels read "12" and "3". The title matches `PLAYERTITLE_5`. The pagon shows `pagonBackground02` and `pagonIco02`, with `ico2` active and `ico3` inactive. The rank boundaries hold. A typed name leads to exactly one `/v4/postStartBattle` with `"enemyId":"Nobody"`, and the scene returns to `SCENE_MAIN`.